The view base class in UniForm.Views has some noise that makes it harder to read and review. A few places spell out fully qualified type names even though shorter names would do. One loop casts each child control to Control again and again. One local array is named as if it were a single control. One local flag is always true and only clutters a visibility check. I want these spots tidied so the code reads plainly, with no change at all to how the view colours, labels, shows or hides its controls.

This is a readability pass with no intended change in behaviour, so I keep each edit small and check that it is equivalent. GetColor takes and switches on UniLib.DataDef.DataState, and Notify_DataChanged takes System.Collections.Generic.List<DataStruct>. Both can use the short names DataState and List<DataStruct>. The file probably already imports those namespaces, since DataStruct is used unqualified. The imports sit outside the parts I'm touching, so I still need to check them. If either one is missing, the short names will not compile. I also need to make sure no other type called DataState or List is in scope, because that would make the names ambiguous.

In the pressure-unit loop, the code walks ctrls[0].Controls with a var loop variable and casts it to Control twice, once to read Name and once to set Text. If I declare the loop variable as Control, the compiler does the same cast once per element. A child that is not a Control would throw either way, though at the loop header rather than at the first cast, but a ControlCollection only holds Controls, so that case does not come up. The BindList.Find lookup by ctrlname and the assignment of DisplayPresUnit.GetDescription() stay exactly as they are.

In the ViewList loop, the array returned by Controls.Find is named ctrl. That is misleading next to ctrls in the other loops, and it shares a name with the single-control ctrl used nearby. I rename it to ctrls and leave its uses alone: the zero-length check that continues the loop, and the call to ViewFunc.SetValue on the first element. The outer ctrlname assignment does not change. In the bind loop, visible is set to true and never changed, so visible && enabled is always just enabled. I drop the local and assign enabled directly to Visible for Label and Panel controls. The branch condition and the Tag handling after it stay the same.

I considered going further, for example merging the repeated Controls.Find-then-check-length pattern into one helper. I'm not doing that, because it would reach into code I haven't fully followed and would blur what is meant to be a cleanup with no behaviour change. Since nothing should change at runtime, the useful checks are that the file compiles and that existing behaviour holds. A test could confirm that GetColor still maps each DataState to Gray, Red, Black, Purple or Green, with Gray for unknown values. It could also confirm that Label and Panel bind controls become hidden exactly when enabled is false.